After watching a rewarded ad and restarting the app, the shop acts as if no cooldown applies. The "Reward Available in" countdown should appear again from the stored time of the last ad view. Without it, players can watch rewarded ads again too soon.

Today, the shop-opening path in WindowController sets the starter offer's remaining time from balancingSettings and then opens SHOP. It sends the IAP product info request and asks for a rewarded video for SHOP_AD. Nothing on this path tells the shop how long it still has to wait before the next ad. In-session the countdown works, probably because the value is set when the ad completes. After a restart the shop has no such value, even though playerProfile.lastAdViewTS is persisted.

I'll compute the wait on open as adConfig.rewardedAdInterval minus (Now() - lastAdViewTS). Only when that is positive do I assign it to shop.SecondsUntilNextAd. That way an expired or never-set timestamp leaves the shop's default alone. I prefer deriving it here from persisted state over storing a separate countdown, because it stays correct across restarts.

A test should restart the harness, open the shop, and tap the rewarded button. It should then check that "Reward Available in\n00:04:5" shows and that the balance stays unchanged at 6.